Users need to find documents that carry a given reference. They also want these results handed back in the same paged form as relevance searches. Right now the results type can only be built from index search hits, so a reference lookup has nothing to return its matches in.

DocumentsByRelevanceResults has one constructor that takes index search results, plus one that leaves every collection empty. There is no way to build it from a list of document ids alone. The new reference search in DocumentManager finds its documents through their stored references in the database, not through the index, so it has ids and no SearchResult objects. It still has to return this same results type, along with the total count, so that callers page through it just as they page relevance results.

I'll add an internal constructor that takes a start index and a read-only collection of ids. It stores the ids as the documents and sets the search results to an empty collection. I'm not inventing fake SearchResults, because with no scores or hits they would mean nothing. Code that reads m_collResults probably needs a look to confirm it handles an empty list alongside non-empty documents. A test should check that a page built this way reports its ids, its start index and no results.